The test helper that answers modal windows is unreliable. It sometimes catches a message box before the box has laid out its buttons. When it cannot answer a window, it fails in a way that hides what went wrong. Tests also have to name answers by DialogResult rather than by the button text a user sees. Separately, re-registering an uninstaller under a name that an earlier test's uninstaller deleted does not work under Mono. I want the helper to answer dependably, to report windows it could not answer, and to document that registry limitation.

Today the dialog watcher picks up any visible, modal form whose handle exists and that it has not seen before. It marks the form as seen and calls Answer directly. For a message box, Answer reads the buttons array and, if there is more than one button, dequeues an answer and clicks the button whose DialogResult name matches. The watcher can reach a MessageBoxForm before its buttons are placed. Because the form is then marked as seen, it is never revisited. I will skip such a form until its buttons_placed field is true, so it is handled on a later pass.

If Answer throws, for example because no button matches or the answer queue is empty, the exception escapes the watcher loop. I will catch it and record "no answer: " plus the exception message in the message list. A test asserting on Messages then shows what failed instead of hanging or dying somewhere unrelated. I will match answers by button text with ampersands stripped from both sides. That way a test can write the label the user reads, whether or not it carries a mnemonic. A single-button box still just gets clicked, now by taking its text as the answer. The class summary must be updated to say answers are button text.

Uninstallers deletes the whole key tree and rewrites the entries. Under Mono an opened key seems to persist, so an entry removed by its uninstaller cannot be recreated under the same name. I will note this in a comment on Uninstallers. The program-window test will use a name other than "Editor" to stay clear of that. Tests should pin down that answers work by visible label and that an unanswerable box shows up in Messages.